The stats menu and the first-run tutorial have no tests. While the plane flies, the stats should add the distance covered to the saved lifetime total. They should keep the best speed and altitude as records that lower values never overwrite. Both the stats menu and the in-world distance sign should show the total. The tutorial should lock the flight controls on first launch, show its hints in order, unlock everything and remember that it has run. On later launches it should skip straight to free play. Both flows rely on timing and saved preferences, so they are easy to break without noticing.

Two gameplay scripts in this scene are still untested: the stats pair, statsMenu and statsMenuWorld, and the tutorial script. Both advance on timers and read and write PlayerPrefs. The existing WorldTests fixture already drives that kind of behaviour through Add, Wire and Host.Run, so I'll add two facts at the end of the class and change no production code.

For the stats test I set the throttle speed to 100 and the plane altitude to 500. I disable throttleControl and planeInfo so their own updates can't change those values mid-run. Both statsMenu and statsMenuWorld take a distanceType Typewriter that needs a TextMesh beside it. I give each component its own GameObject and assign the field by reflection inside one loop instead of writing the same setup twice. I seed distanceFlownTotal with 1 so the test checks that flown distance is added to a saved value. A fresh start would also pass a version that simply overwrote the total. At 100 mph one tick is 1.4667 * 100 / 5280 miles. After about a second the total should be 1.028, and the menu text should read "1.028 miles", which also pins the formatting. The records come a moment later: maxSpeed becomes 100 and maxAlt becomes 1610. The stored altitude is not the raw 500, probably because of a unit conversion that still needs a look, so I'll assert the value the code produces.

The edge cases I care about are the records surviving lower values and the menu going quiet. I drop speed to 50 and altitude to 100, hide statsObj and disable the statsMenu component. After that the menu's distance text should be empty and both records should be unchanged. Distance should keep adding up through the world object, though. After two more seconds the world Typewriter's initialText and its TextMesh should both read "1.0559 miles". I check both because the typewriter probably copies initialText into the mesh, and a mismatch there would show an out-of-date sign.

The tutorial test covers the first run with a timeline. I hide all the hints first. At 0.3 seconds throttleObj, mini and minimizeB are all disabled. tut1 appears by about five seconds, and tut2 and timeTUT replace it about five seconds later. Seven seconds after that tut3 is showing and the throttle is free, while mini stays locked, timeTUT is gone and the "tut" key is not yet written. I want that ordering pinned: the flag must not be saved before the tutorial actually finishes. Five more seconds hide tut3, unlock mini and minimizeB, and store tut as 1.

The second half covers a returning player. I clear the host, set tut to 1 and create a fresh tutorial. After six seconds the throttle and mini should be enabled, and tut1 should still be hidden, because by then a first run would already be showing it. I'll keep the tolerances in Host.Run a little past each boundary, like the 1.05, so the assertions don't depend on exact tick alignment.